Stopping the ShoreTel integration part should really close its status window. Today the window is only hidden and lives on after the part stops. Also, when start-up fails on the form's thread, the part should not claim to be started, and calling Stop afterwards should be harmless. The tests should catch both problems so they don't come back.

The stop test now checks only that IsStarted goes false and that late devices and focus changes are ignored. It never looks at the status form. That form is held in the private mainForm field of ShoretelIntegration, and StopAndClose calls Close while MainFormClosing is still attached. That handler treats every close as a user close and only hides the form, so the form is probably never disposed. The fault test makes the logger throw on "SHORETEL Initial connect attempt started", then checks the exception message and the NotConnected state. It does not check IsStarted. Start sets IsStarted = true after waiting for the form, so it can overwrite the reset done by the fault continuation. I am moving IsStarted = true ahead of the task so the continuation has the last word, and detaching MainFormClosing in StopAndClose.

For the tests, I'm moving the reflection into mainForm into Host.StatusForm so this file and the status-form test share it. The stop test grabs the form before stopping and asserts IsDisposed afterwards. The fault test now throws on "SHORETEL HeadsetProvider started", which probably hits the form thread earlier in start-up. That is likely why ConnectToShoretel and StopAndClose gain null checks on shoreTelClient. The test then asserts that IsStarted is false and calls part.Stop(), which must not throw after a failed start.